The UI job test checks that the bot token never ends up in any JSON file under the local application data folder, but it does not check the typed key. It should check both, and a failure should name the offending file. The final wallet check also loads the settings store twice and should read it once.

Right now the loop over every *.json file below LocalApplicationData asserts only that the file text does not contain `token`. The key the user types, which the Positions step later relies on, is not checked, so a regression that writes it into a JSON settings file would pass unnoticed. Assert.DoesNotContain also reports just the huge file contents, not which file was at fault. I am switching to Assert.False over "contains key or contains token", with the file path as the user message. That covers both values in one pass and makes a failure point straight at the file. A separate DoesNotContain for each value would also work, but it would double the assertions and still give no path.

At the end, the wallet check calls new JsonGuardianGlobalSettingsStore().Load() twice inside one tuple. I am loading once into a local GuardianGlobalSettings and comparing (1, StandIn) against its WalletChainId and WalletAddress, so both fields come from the same read.